If a project is deleted and not saved before the file is closed, the delete stays pending. Opening another file and saving then deletes that project from the new file. A pending delete belongs to the file where it was made. It should be dropped when that file is closed or another file is opened.

Right now, deleting a project that is in the database removes it from _projects at once. The project itself waits in _delayDeleteProjects until SaveProjects or FlushSingleProject, and only SaveProjectsAs throws that list away. Close clears _projects under _projectsLock but leaves _delayDeleteProjects alone. The project-list load in Open clears _projects before it reads _dataManager.Projects, and it also leaves the list alone. So a delete made before Close is still pending after a new file is opened. The next save runs it against the wrong data manager, and a project with the same name is removed from a file the user never changed.

The fix is to clear _delayDeleteProjects beside _projects in both places, under the same lock. In Open the clear has to come before the null check on the project list, so an empty file also starts with no pending deletes. The pending list cannot be flushed at Close instead, because that would save work the user chose not to save. The header comment also needs to say that Close and Open discard the list. The test should cover this order: open a file, delete A, close, open a copy that also holds A, and save. A must still be in both files.